Pieces built by the test playset factory do not get their references to their own Alignable, Floorable and Grabbable set the way their prefabs have them. So a piece still sitting in its inactive pool is not aligned when it is staged. Every scene patches this up afterwards in its own way. That is easy to forget, and it is already inconsistent. Every piece should come out of the factory wired up correctly.

At present MakePiece adds Piece, Alignable, Floorable and Grabbable as separate components, but it never points the Piece's m_Alignable, m_Floorable or m_Grabbable at them. It also never gives the Alignable its m_Moveable. The result is that each caller repairs the piece after the fact. One path runs a static Wired over everything in Inventory. Another sets only m_Alignable on Pear and Sloth. The rig builder adds a second Piece and a second Alignable just to carry the references. The rides go through RideRider and RideWired, and the gator is built entirely by hand. I would rather set the references at the point where each part is created inside MakePiece. Then the piece matches its prefab, and none of the callers need an after-pass. The Alignable receives piece.Moveable when it is added.

The gator is a GatorDriver, not a plain Piece, so it needs a different concrete type. To cover that I'm adding a generic MakePiece<T> where T : Piece, and the plain overload forwards to it. Once this is in place, these can all go: Wired, the Inventory sweep, the duplicate components in the rig builder, the per-piece Set calls, and the Wired loop over Peacock and the others. The cloud does not go through MakePiece, so it passes its own m_Grabbable inline. A test should check that every stocked piece's Alignable, Floorable and Grabbable refer to its own components. It should also check that the Alignable's Moveable is the piece's Moveable, and that a piece staged while inactive is aligned.